The RetargetingList service classes for the V201901 API do not match what the service sends and accepts. Target lists carry no reach, tracking id, owner, closing reason or account review status. A logical group treats its operands as one string and its condition as a number, though the service sends several target-list operands and a named condition. Rule items have no operator, and tags come back without their snippet. The data is silently dropped or fails to read. The classes should match the service schema so that logical target lists and tag snippets can be read and sent correctly.

These classes are plain XmlSerializer-mapped types in the V201901 RetargetingList namespace. Each property carries an XmlElementAttribute with an explicit Order, and each value-type optional element is paired with an XmlIgnore'd "Specified" flag. The target-list class near line 735 stops at the elements it already has, so anything the service sends after them is ignored. The Tag class has no data members at all, only the PropertyChanged plumbing, so the tag snippet is lost on every response. LogicalGroup declares logicalOperand as a single string and condition as a long. Neither matches the schema: the operand is a repeated structure holding a target list id, and the condition is an enumerated value.

The cause is that these classes have drifted from the WSDL. The other service proxies have the same kind of gap. Campaign and AdGroup CustomParameters are empty or typed as a string, and FeedFolder's placeholderTypes and feedAttribute use strings. Those are being corrected alongside this file. I am fixing RetargetingList the same way, by typing each element after the schema rather than keeping strings and parsing them by hand. Keeping strings would leave logicalOperand unable to hold more than one element. It would also push enum parsing onto every caller.

On the target list I am appending reach, targetListTrackId, owner, closingReason and retargetingAccountStatus at Orders 7 through 11, continuing the existing sequence. The numbers must follow the schema order, or the serializer rejects or skips elements. The first four are value types (long or enums), so each gets a Specified companion. Without it the serializer would always emit a zero or the first enum member on requests. retargetingAccountStatus is a class, so null already means absent and it needs no flag. The rule item class gets an operator element at Order 2, with operatorSpecified. Because "operator" is a C# keyword, the property has to be written as @operator, and RaisePropertyChanged uses "operator" as its name. Tag gets snippet at Order 0.

I am adding two new classes. LogicalRuleOperand holds a targetListId. RetargetingAccountStatus holds agreeDate and reviewRequestDate as strings, because the service sends them as text, and a reviewStatus enum with its Specified flag. logicalOperand becomes an array of operands. The XmlElement attribute stays on the array without a wrapper, so repeated logicalOperand elements map directly into it, and condition becomes a LogicalCondition. These references mean TargetListOwner, ClosingReason, LogicalCondition, RuleOperator and ReviewStatus must exist in this namespace with XmlEnum names matching the wire values. I still need to look at whether each one is already declared or has to be added with them.

Changing LogicalGroup's property types breaks any caller that assigns or reads a string or long there. I need to search the editor code for uses of logicalOperand and condition and update them. Code building requests must also now set the Specified flags, or reach, owner and the rest will not be sent.

A test should deserialize a captured RetargetingList response. It should check that a logical group with several operands yields an array of that length with the right targetListId values, and that condition, operator, owner, closingReason and reviewStatus land on the correct enum members. The tag snippet text and the account status dates should come through intact. A round trip should show that value-type elements with Specified false are omitted, and that element order in the output follows the Order values.